The database helper code in the Suite.Database namespace reads more clumsily than it needs to. It has throwaway locals that are assigned and then returned on the next line, terse names like "t", and Hungarian-style parameter names like "lpszSqlFile". The code should read cleanly, with no change in behaviour, so the next reviewer doesn't stumble over the noise.

In this file, the method that builds the SqlConnection puts it into a local named result and returns it on the next line. ExecuteBooleanQuery does the same with its comparison: it compares ExecuteScalar<int?> against 1 and stores that in result before returning it. Neither local is used for anything else, so returning the expression directly removes noise and changes nothing. The comment in ExecuteBooleanQuery about NULL or no rows mapping to false, and a non-int scalar making the cast throw, still holds, because the expression itself is untouched.

The same tidy-up extends to related files. There the tracer variable "t" becomes "tracer", and "lpszSqlFile" becomes "sqlFile". Renaming the parameter could break callers that pass it by name, so I still need to look at the call sites. There is nothing new to test. The existing tests for the boolean-query and validation paths should pass unchanged.